On high-density displays the player's windows are not scaled with the screen, so popups, menus and dialogs come out at the wrong size. The library and data folder fields in first-run setup and in Preferences give no warning when a folder is missing, and Tab does not move between them. Dragging or scrolling in the 3D view also moves the camera while the mixes window or another full-screen dialog covers it. Every canvas should scale correctly. Leaving either path field should say whether its folder exists, with Tab moving to the other field. The camera should stay still under covering windows.

The scene descriptions here are string tables. Each entry is a path, then a colon, then the components the object carries. Entries that start with "=" set a field on a component, either to a value or by naming another object. Every canvas entry today lists Canvas, mostly with its own behaviour (CanvasGroup, CanvasFader, a window class), and nothing that handles scaling. So nothing adapts the UI to the screen's pixel density. I will add CanvasScaler and RetinaConroller after Canvas on every canvas in both scenes. That includes PopupCanvas, SetupPathsCanvas, BusyCanvas, MainCanvas, the hidden dialogs and the Megascans browser. The AcquireDownloadCanvas in the other scene table needs the same pair. The name RetinaConroller is spelled oddly, but it has to match the class exactly, so I keep it as it is.

The camera problem comes from the view reacting to input under windows that cover it. The fix is to add CamToggle to the windows that fill the view: ProjectsCanvas, SaveAsSurface, ImportSurface and Preferences. The small popups (PopupNewProject, PopupSaveAs, About) don't get it. I still need to check that CamToggle really disables CameraMovement2 while its canvas is active. One side effect: the projects window shows at first start, so the existing view test must first close it, by making a mix with Ctrl+N, a name and Return, before it checks how the camera moves.

The path fields are not described in either scene at all, which is why nothing validates them. SetupPaths and Preferences need the same pair, LibraryPathField and DataPathField. Each is an InputField with InputFieldExtras and has a child label of type Text. Each also needs three "=" settings: the InputField's m_TextComponent pointing at that label, NoPathWarning set to true, and nextField pointing at the other field. Writing all of this out twice in the tables would double the chance of the two copies drifting apart. So I'll use a small helper that takes the window's path and returns those entries, and concatenate its output onto each table. That means changing each table to an explicit new[] so I can call Concat and ToArray on it. It also needs System.Linq in scope, which I should confirm the file already has.

For nextField I pick "the first field that isn't this one". With two fields, each points to the other, so Tab moves back and forth between them. If a third field were ever added this would no longer form a cycle, but only two are needed here. The "=" entries name the fields without a window prefix. That works because each scene holds only one pair: Setup has SetupPaths, and Main has Preferences. I also need to check how child paths under the inactive Preferences window are written. The Megascans browser's children carry the "!" marker in their path, but I'm passing "Preferences" without it, so I have to confirm the loader resolves that path to the same object.

The 3D view also needs to end a menu item's selection when the user presses in it. After clicking File and then About, a press and release in the view should not leave the menu in a state that swallows the next shortcut. Ctrl+N should still open the new-mix window, and Return there should give the empty-name error.

The tests should cover both behaviours. For setup: set the library field to a missing folder and the data field to the home folder, click into the library field, and press Tab. The log should show right after the Tab that the library path does not exist. A mouse press elsewhere should then log that the home path exists, which proves both the warning and the Tab hand-off. For the view: Alt-drag at first start should leave the camera at its starting position of (0, 2, -3). The menu-then-shortcut sequence should end with the "[No Project Name] Please name your project" error.